The deco scene's tray tabs and its locked (ad-unlock) items have no test coverage, so regressions in either would go unnoticed. For both the topping tray and the deco tray, a tab should open the tray on its own set. Tapping another tab should close the tray and reopen it on that tab's set. Tapping the open tab should close the tray. Locked items should show a play button and should have no effect when used. After a completed ad they should unlock and work normally. The deco scene fixture also needs plain food on the dish for these tests.

The existing deco tests only cover a few flows, such as candies taking the caramel blueprint and colour. Two behaviours are untested. One is how the bottom trays react to their tab buttons. The other is how items marked isExItem behave before and after unlocking. Both involve several objects at once: the tray singletons, the GuiJojulja tab lists, the set transforms, the back button, sounds and the ad stub. Any of them could drift without anything failing.

For the tabs I want one test that loops over both trays, BottomTopingSunbanJojulja with trayBottomTopingButton and sets TopA and TopB, and BottomDecoSunbanJojulja with trayBottomDecoButton and sets DecoA to DecoC. The two tray types expose IsClosed separately, so a small local Closed() helper picks the right cast.

I start from the last tab rather than the first so that a default of set 0 cannot pass the test by accident. Opening it should leave the tray open, hide BackBtn, play "TrayOpen", and play "buttonAnimDeco" on the tab's third child. Exactly that set should be active, which I check as a list of active indices so a second set left active would fail. Tapping tab 0 should close the tray at once. After Host.Run(0.4f) the tray should be open again with only set 0 active. Tapping tab 0 again should close it and bring the back button back. I don't know the exact reopen delay; 0.4 s is a value I expect to cover it, but it still needs a check against the tray code.

For locked items I place three ex items: a box with a hearts texture and ExItemNum 2, a powder with red targetColor, and a pattern topping. Each one's parent should have exactly two children, and child 1 should be a PlayAdsButton whose curObj is the item. Dragging the locked box onto BoxArea should still select it as curSelectedItem, but the to-go box's main texture should stay null. Dragging the locked powder onto the shaker should leave Shaker.targetColor white. I don't drag the pattern; its play button is the only thing checked for it.

Then I stub the ad as ready and finished and tap the box. The Advertisement statics must go back to not ready and Failed in a finally block, or later tests would inherit an ad that is always available. I add a Host.Step() after the tap, because the unlock probably finishes a frame later and destroying the play button only takes effect then. After that the parent should have one child and LocalDataController.ExDecoBoxPossible(2) should be true. Dragging the box again should put the hearts texture on the togo mesh. Both tests end by asserting Host.Errors is empty.

The shared fixture also changes. DecoScene currently builds a print and a DecoTableEumsikSpawner to put food on the dish. I'm replacing that with a plain DishFood object under the dish centre: 0.04 wide, on layer 15, with its top at DishTop, standing for the imported donut. Having the food present directly probably keeps the fixture simpler and more predictable than spawning it, and the new tests don't need the spawner. DishPrint goes away, so I still need to check that no other test refers to it. The doc comment on DecoScene should then describe the food on the dish rather than the spawner.